Scanning a barcode or typing search text on the inventory screen never turns up anything. The view model builds a matching-inventory request but works on an empty result instead of asking the server. Users need the items that actually match so they can pick the right one.

Right now the view model builds matchIventoryRequest, formatting supplier and part through DataFormatter, and then sets the result to a fresh empty Result<List<Inventory>>. Nothing is ever sent, so the check on result.Success that follows never sees real matches. The fix has to cover every layer. The mobile service needs a POST to /inventory/v1/matching/retrieve in the Refit contract, its interface, the abstract base and the concrete PerformRequest override. The service proxy and its contract each need a method, and the manager and its contract need one too. Then the view model calls the manager.

The service-proxy method in this file copies its neighbours. It goes through ApiInvoker.ExecuteApiAction, passes HandleApiException<MatchingInventoryResponse>, and adds a new GetMatchingInventoryWebExceptionError constant to ServiceProxyConstants. The proxy keeps the raw response type, and the manager flattens it into a list. That way the view model's existing Result<List<Inventory>> handling can stay as it is. A test should check that a null Value, or null InventoryItems, gives an empty list. It should also check that a failure carries the ErrorCode, Message and Success through unchanged.